The TXT converter's ConvertSingle wraps its whole body in a try block whose catch only rethrows. It adds nothing, pushes every line one level deeper, and makes readers hunt for handling that isn't there. Its comments also point to "the catch below" as if that catch did something. I'd like the method to read plainly, with exceptions simply leaving it for Convert to deal with. Behaviour must not change: the same output names, formats and watermark rule, and the same NotSupportedException for unknown formats. The RTF converter has the same pattern and should get the same cleanup.

ConvertSingle in the TXT converter does one straight job. It takes the base name from txtPath and reads the file with File.ReadAllText. It builds an empty Aspose.Words.Document and adds the "Solrevo Document Converter " header watermark when m_ToolVersion is Demo or DemoExpired. It writes the text into the body with a DocumentBuilder, then switches on format.ToUpperInvariant() to save under baseName plus the matching extension. Anything it doesn't recognise ends in the default case, which throws NotSupportedException. All of that sits inside a try whose handler is just catch { throw; }.

A bare throw inside a catch rethrows the same exception and keeps its original stack trace. The wrapper is therefore a no-op: no logging, no cleanup, no translation to another exception type. All it does is indent the method and suggest handling that doesn't exist. The comment on the default case makes this worse, because it says the catch below passes the exception on to Convert, as if the catch were a necessary link. Per that comment, Convert is what actually logs the failure. It gets the exception the same way whether or not the useless catch is there.

I could turn the catch into something useful, for example by logging here or wrapping the exception with the file path. But the comment says Convert already does the logging, so logging again in ConvertSingle would probably report each failure twice. Wrapping would change the exception type callers see, which the task rules out. Removing the try/catch and dedenting the body is the smallest edit that matches how the code already behaves. Every statement keeps its order: read, create, watermark, write, switch, save. I'll reword the default-case comment so it says the throw goes to Convert, without mentioning a catch that no longer exists.

There is one edge case to keep in mind. Failures from File.ReadAllText, such as a missing file or one that can't be read, and failures inside doc.Save now leave the method directly instead of passing through an empty handler. From the caller's side nothing changes: the exception type, message and stack trace are the same. The NotSupportedException message "TXT to {format} conversion is not supported." stays word for word. ToUpperInvariant still sends "jpeg" to JPEG and still rejects "JPG", since there is no case for it. The watermark still goes in before the builder writes, so the header shape and the body text stay separate.

The RTF converter's ConvertSingle has the same try/catch { throw; } shell around loading the document, watermarking and a ToUpper switch. It also has a comment about "the catch below" in its default case. I'll flatten it the same way so the two converters read alike. Other converters in the same namespace probably follow this pattern too and are worth a look, though I won't assume they do.

ConvertSingle is private static, so tests should probably go through Convert. They should check that an unsupported format such as "JPG" leaves no file in the output folder and that the NotSupportedException reaches Convert. They should check that a supported format, in any letter case, writes baseName plus the right extension. And they should check that a missing input file fails the same way it did before. For the demo states, a test could confirm that the saved document still carries the header watermark and the text in the body.